The summary form builds its layout entirely in code: a text box created in a field initializer, and the title set by hand in the constructor. Because of that it cannot be opened or adjusted in the Visual Studio forms designer. It should be designer-editable like a normal WinForms form, with identical appearance and behaviour.

Today FormSummary is a plain class deriving from MetroForm. It creates tbSummary inline as a docked, multiline, read-only, non-wrapping TextBox with both scroll bars. In the constructor it sets Text to "Summary", adds the box to Controls, and calls UpdateSummary. The designer has no InitializeComponent to read, so it cannot show any of this. I'm giving the schedule-tables popup the same treatment, so both forms should follow one convention.

I'll make the class partial and move the TextBox declaration and its properties, along with the title, into a companion designer file with InitializeComponent. The constructor then calls InitializeComponent before UpdateSummary, so the box exists when it gets filled. With no TextBox left in this file, the System.Windows.Forms using can go. The designer file also supplies Dispose and a components container. The project file probably needs the new file registered as dependent on the form. A quick check should confirm the form still opens titled "Summary" with the filled, read-only text box.